On the login page, the Login button stays enabled while a sign-in is already running, so a second click or Enter can start another attempt. Logging in should be blocked until the current attempt ends. Also, the "Login" event that opens the next screen should reach its handlers on the UI thread.

Today `CanLogin` only checks that `Username` has a non-blank character and `Password` is not empty. The `AuthenticationInProgress` setter raises a change only for itself, so the view never re-checks the guard when a login starts or ends. I will add `!AuthenticationInProgress` to the guard and have the setter also notify `CanLogin`. An early return inside the login method would stop a second run, but the button would still look enabled. Putting the flag in the guard is the Caliburn way to drive both.

On success, the code clears `_password` through the field and then publishes "Login" with `PublishOnCurrentThread`. That branch probably runs off the UI thread after the authentication work, so handlers that navigate or touch views are at risk. `PublishOnUIThread` moves delivery to the dispatcher.

One thing needs a look. If the flag is reset after `_password` is cleared, the new notification re-evaluates `CanLogin` with an empty password, and the button turns off. That is probably fine once the page is left.

Tests should cover three things:
- With valid credentials, `CanLogin` is false while `AuthenticationInProgress` is true.
- `CanLogin` is true again once the flag clears.
- Toggling the flag raises `PropertyChanged` for `CanLogin`.